In the headless game host, the saga map is built in code with every map portion and every level node at the same origin. Anything that depends on where things sit on the map, such as scrolling to the current level, sees positions that mean nothing. The pyramid's row prefab is also built as a plain GameObject rather than a UI object. The map should be laid out like a real one, and rows should be UI objects, so that play-through tests reflect what a player reaches.

Right now the `Prefab` factory for each map portion creates a `MapPortionPresenter`, then adds its chunks, its nodes and, on the last portion, the sign. It never sets a position, so all portions overlap at zero. `LevelNode` also leaves every `LevelNodeIcon` at the local origin. Code that measures distances or scrolls the map toward a node probably gets zero offsets or ties. I'll place each portion by its index, at (index − 1) × 1080 along x, so that portion 1 sits at the origin and the portions lie side by side, each one view wide. `LevelNode` will take an x offset, and the loop will pass 120 × i, so the nodes inside a portion run left to right in order. That is a fixed, simple layout. Copying real prefab coordinates would add detail no test needs. Keeping the x offset as a parameter of `LevelNode` keeps the spacing decision in the portion builder, where the loop index lives.

The pyramid's `Row` is created without a `RectTransform`. `RowPresenter`, or the layout it sits in, probably treats its transform as a RectTransform, which a plain GameObject doesn't have. So I'll build it with `typeof(RectTransform)` from the start. Tests should check that tapping nodes such as "MapPortion1(Clone)/nodes/LevelNodeIcon#1" still works, that the map opens without any "[exception]" or "[error]" lines, and that the challenge pyramid builds its rows cleanly.